There is no way to search the current database for a piece of text, and no way to build a SELECT from the UI. Both need identifiers quoted correctly for the database in use, values passed in without pasting them into SQL, and case-insensitive matching across tables' text columns.

The abstract provider today exposes GetSelectCmd, LoadData and two ExecuteSelect overloads that take only a finished statement string, optionally paged. A caller that wants to filter on a column has to splice the column name and the user's text straight into SQL. The provider has no say in how this kind of database quotes names or writes literals. I want search and query-builder controls that work on any provider, so the base class needs QuoteName and QuoteValue, plus an ExecuteSelect overload that takes a dictionary of parameters named as they appear in the statement (@name).

The ADO.NET provider probably already holds a dialect with QuoteName and QuoteLiteral, so it can forward to those. For the parameter overload it should create a DbParameter per entry on the adapter's SelectCommand, mapping null to DBNull.Value. Every other subclass of the abstract provider needs a look, since each must now implement the three members. A test should check that a LIKE with an @text parameter containing quotes returns the matching rows, and that a null parameter value is accepted.